Two PDF function objects with identical contents get different hash codes, because the array fields are hashed by reference and not by their values. Equal objects should hash the same so they can be matched in hash-based lookups, for example to avoid writing duplicates.

Right now MARGINS.CancelStart returns Values.GetHashCode(), and the comment admits that this hashes the array reference. Any two separately built double arrays with the same numbers therefore give unrelated hashes. The GetHashCode further down combines Energy with CancelStart of LineUp, Attempts, Bounds and Encode, plus Functions.GetHashCode(), through QSimCNOT.BitwiseOr (the name is unclear to me). Every term except Energy is identity-based, so equal instances almost never collide, and hashed lookups that rely on equality probably miss.

I'll make CancelStart fold the contents: start from the length, then multiply by 31 and add each double's hash, unchecked so overflow wraps instead of throwing. Null still gives 0. For Functions I only need a cheap value that is stable for equal contents. Its elements' own hashing may still be reference-based and is worth a look, so I'll hash Functions.Length rather than recurse into it. Equality has to stay consistent with this. A test should build two instances from distinct but equal arrays and assert their hashes match, and also cover a null array and empty arrays.